This settings-free communication protocol class does not fit the current protocol contract. It lacks its own default-settings and validation behaviour, and it still refers to namespaces it no longer uses. It should compile cleanly against the reorganised SiteManagerCommon code and always count as valid.

Today the class in the AlveViks.CommunicationProtocols namespace only overrides GetPropertiesToSave, with an empty body. It also imports SolroviaSchema, AlveViksCommon, the RtuConfigurationBlocks namespace and Solrovia.Peripheral.Constants, and none of them appear to be used. The base protocol type probably expects DefaultSetting and ValidateData to be supplied, and the dependency cleanup around it drops these references. I will override both. DefaultSetting stays empty because the protocol has nothing to reset, and ValidateData returns true. I prefer this to giving the base class fallback bodies, which could quietly change behaviour for protocols that do carry settings.

Alongside this, sibling protocols need their RtuConfigurationBlock attribute to point at SiteManagerCommon.AlveViks instead of SiteManagerCommon.Common. Unused usings in the parameter-block files also go. A test should check that ValidateData is true on a fresh instance and that DefaultSetting leaves the instance unchanged.